The part of the open-forms loop in AssetJobs that hands a known dialog to its job work is hard to follow. It nests two early exits, and nothing says why a dialog still inside its Load is left alone or what happens to the message boxes the work raises. I want this flow to read plainly, with a short explanation, and with no change in behaviour.

Right now, for each open form not in m_astrOwnDialogs, the loop sets blnOtherOpen and looks up the form's Name or Text in m_dicDialogWork. On a match it checks the stack for an OnLoad frame and skips the form if it finds one. Otherwise it removes the entry and queues the action with frmMain.BeginInvoke, so the work runs after this tick, then skips the form. The work is only started once Load has finished, and because it runs later, any message box it raises shows up as a separate form that a later pass reports as DIALOG and answers through m_dicAnswers.

I want the same logic as one guarded block: match found and no OnLoad frame means remove the entry and queue the work, followed by one "matched, so skip" line. I'll declare subDialog and frmDialog together and add a comment that states the intent. A test should pin down three things. A matched dialog is never reported as DIALOG. Its work runs once, and never while its OnLoad is still on the stack. A message box raised from that work is still answered.